The path helpers and arrays in `FileSafetyValidator`'s constructor have names that don't say what they do. One helper joins onto AppData\Local and another onto AppData\Roaming, but neither name shows which. Two arrays carry an unexplained "lu" prefix even though one is built from the user's home folder and the other from AppData\Local. This makes the protected-path lists hard to review; for example, the Local and Roaming entries for Microsoft\Credentials look like duplicates. I want names that state which base each path is joined to. Behaviour must not change.

The constructor of `FileSafetyValidator` builds several lists: protected system paths, never-removable credential and profile paths, an exact-match set, and a container set. Local functions build these from short relative strings. `H` joins onto `_home`. `Ace` joins onto `local`. `Acf` joins onto `roaming`. `N` normalizes and resolves through the probe. Only the comment above `Ace` and `Acf` hints at which AppData subtree each one targets, and `Ace` against `Acf` is an easy pair to mix up. The two arrays `luRelative` and `luGroupings` have the same problem. `luRelative` is fed through `H`, so it is really a list of home-folder containers. `luGroupings` is fed through `Ace`, so it is a list of grouping folders under AppData\Local. The shared "lu" prefix suggests both come from one base, which is wrong.

This matters because the lists are security-relevant data that people read and extend by hand. The never-removable list names Microsoft\Protect, Credentials, Crypto and Vault twice: once through `Acf` and once through `Ace`. That is intentional, since it covers both the Roaming and Local copies, but with the current names it reads like a copy-paste slip. Someone could "clean it up" and drop half of the protection. The same applies when someone adds an entry and has to choose the right helper.

I'll rename `Ace` to `L` and `Acf` to `R`, for Local and Roaming. This matches the existing one-letter `H` and `N`, so the lists stay compact and line up. I'll rename `luRelative` to `homeContainers` and `luGroupings` to `localGroupings`, so each name says what the array holds and where it is rooted. I considered inlining `WinPath.Combine(local, ...)` at every entry. That would be unambiguous, but it adds a lot of noise to dozens of lines and makes the lists harder to scan. Building a dictionary keyed by base folder would restructure data that works fine as flat arrays. A pure rename keeps every path and every collection membership the same.

I also need to update the comment that lists the helpers, so it says that H, L and R join text onto already-resolved bases without going through the probe. Otherwise the comment keeps pointing at names that no longer exist. The `foreach` loops that add the grouping folders and the small inline array of Roaming folders (Microsoft, Microsoft\Windows, Code, npm) must call the new helper names. Every protected-list entry has to switch too. A missed reference would fail to compile, so nothing can silently fall through.

The one edge case is shadowing. I need to confirm that no other local, parameter or lambda in the constructor is already named `L` or `R`. A capture from an outer scope could otherwise bind to the wrong symbol. Since these are local functions defined at the end of the constructor, a compile error would show a clash right away. I'll also check that no other code in the project refers to the old array names. They are locals, so probably nothing does.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, a useful test would confirm that both the Roaming and Local copies of Microsoft\Credentials are refused. It should also check that a Local grouping folder such as Microsoft\Windows\INetCache is treated as a container, while a Roaming folder such as Code remains a container. That pins the Local/Roaming split that this rename is meant to make readable.